Across the prompting types and the related SQL-driver, comps and layouts classes, many small methods store a value in a throwaway local only to return it on the next line. This mostly happens in the MemberwiseClone overrides. The locals have unclear names such as ret_158 and ret_216, or generic ones like copy, text and result. They add noise, make the methods harder to read, and hide that each method just hands back one expression. I want these methods to return the value directly. Behaviour must stay exactly the same, including the call into the J# runtime that comes before each clone.

The MemberwiseClone overrides in this file all follow one pattern. Examples include the ones on EnableableStringChange, MMConvST, NianioConvFunc and InvokerST, plus several nested classes whose ObjectImpl.clone call casts `this` to plain object. Each first calls com.ms.vjsharp.lang.ObjectImpl.clone. Then, inside a doubled brace block, it assigns `(System.Object)(base.MemberwiseClone())` to a local named something like ret_219 or ret_245 and returns that local on the next line. The local has no other use. It is never read twice, never changed, and never passed anywhere. The numeric suffixes are unclear and carry no meaning a reader can use.

The same thing shows up in sibling classes. DynamicListUI and EnableableString have the same ret_ pattern. In the sqldriver impl and helpers classes, the comps class and the layouts class, MemberwiseClone stores into `copy`, `result` or `jlo_clone`, and ToString stores ObjectImpl.jloToString(this) into `text`, `result` or `jlo_toString`. A few plain accessors do it too: getHandle, tryRead, tryGetResource, and the read-then-decrement method that parks `read` in `res`. One method already has a meaningful `result` that it checks with Err.errN and then copies into `value` before returning. The only fix that keeps it uniform is to collapse each assign-then-return into a direct return of the expression.

I'm keeping the surrounding structure, even where it looks odd. The doubled braces stay, and so do the explicit `(System.Object)` casts in this file and the `(System.Object) this` casts in the sqldriver classes. Removing them is a separate tidy-up. Leaving them keeps each edit to a two-line-to-one-line swap that is easy to review. Above all, the ObjectImpl.clone call before base.MemberwiseClone must stay where it is. It is a separate statement with its own side effects in the J# runtime, so it is not part of the returned expression and I must not fold it in or drop it.

On edge cases: evaluation order doesn't change. Each returned expression was evaluated in the same place before. Where a method does work before the return, that work stays ahead of it. This holds for the Err.errN check and pipe.close in ResultStream, and for the length decrement in the read method. In the read method, the cast-and-read into `read` stays as its own statement, so the read still happens before the decrement. Only the redundant `res` alias goes. No local is named in a catch, a finally or a closure, so removing them can't change which value is returned. The layouts class has explanatory comments around its clone and ToString. Those comments describe the J# runtime calls, not the local names, so they stay accurate.

Other files follow the same convention and probably need the same sweep. I'll search the rest of the project for the assign-then-return pattern on MemberwiseClone, ToString and simple getters, and apply it consistently. I'll leave alone any local that is used more than once.

For tests, the thing to pin down is that cloning still produces an object of the same runtime type, distinct from the original, with fields copied shallowly. That should hold for one of the nested prompting types as well as a top-level one. ToString should still return the Java-style text from jloToString rather than the .NET type name. For the sqldriver streams, a test should check that ResultStream still closes its pipe and returns the value it read, and that the read method still decrements its length once per call.